Building the module list crashes when a package that is not allowed on the current operating system never got an entry in the bootstrapper's machine state during detection. Such a package should be treated as not installed and get the plain "not compatible" description, so the setup UI still loads.

Right now, when `Util.AllowedOnOperatingSystem(moduleId)` is false, I read `DWBootstrapper.MachineState[moduleId]` directly to choose between `NotCompatibleAppDescription` and `UninstallNotCompatibleAppDescription`. That indexer read throws when detection never recorded the module. This probably happens when a package is filtered or skipped before any state is written. The description has to be settled before the Module is built, so a throw here stops that module from being built.

I'll guard the lookup with `ContainsKey` and treat a missing entry like any state other than Present. That gives the not-compatible wording, because nothing is installed that would need removing. `TryGetValue` would also work, but the short-circuit keeps the existing comparison as it is. The bootstrapper side is also moving from `Add` to indexer assignments, so entries may now be overwritten, but they are still never guaranteed to exist. A test should build an incompatible module with no machine-state entry and expect `NotCompatibleAppDescription`. A Present entry should still give the uninstall wording.